Each calling point on a train's route keeps its own timer ticking every second, even after the stop has been passed and can never become unpassed. On long routes these timers pile up and keep the models alive. The aim is for a passed stop's timer to stop, so the model can be released.

TrainProgressModel has no setter for IsPassed because the value is derived from the clock. Its per-instance timer calls Timer_Tick every second, and that only raises PropertyChanged for IsPassed. Nothing ever stops the timer, so it keeps firing for stops that are already behind the train, and the running timer probably holds a reference to the model.

Once a stop is passed it stays passed, so the tick handler can stop the timer right after it raises the notification. That last notification still reaches the UI. I also check that StopTime isn't default, because a model with no stop time may report as passed, and freezing it early would be wrong. A test should wait a little over a second after the page loads. It should then check, through the private timer field, that every stop before the current one has a timer that is no longer running. The current stop should still show as not passed. The class summary comment needs updating to say the timer only runs until the stop is passed.